The song-save code carries redundant expressions that make it harder to read. One is a ternary that turns a boolean comparison into true/false. Another is a stray empty-string prefix when building the serialized progress string. These should be simplified so the code reads plainly, without changing the saved format or the unlock behaviour.

In SaveManager, when it is the first load or the saved entries are fewer than the song list, each song item's isOpen is set with a conditional that yields true when price is 0 and false otherwise. That is the same as the comparison price == 0, so I can assign the comparison directly. In the serializer, each entry starts with string.Empty followed by count_open_stars. As far as I can tell, the + "," that follows already forces string concatenation. The int converts the same way it does now, so the leading empty string does nothing and can go.

Neither edit should change the output. Each entry is still the star count, a comma, isOpen.ToString(), and a caret, in list order. A round-trip check is the useful test: save a few songs with mixed star counts and open states, then load them back. It should also confirm that a price-0 song starts unlocked on first load. The same kind of cleanup is happening in Menu_GUI, SongController, NodeData and PlayMap, so this file follows suit.